The keyboard and mouse tables on the device page still look up their queries through CyviVia.ServerInfo.Business.SqlQueries. The query definitions now belong in the data layer, so this page should take them from there. That way all UI pages use one source for their SQL.

Today loadKeyboardTable and loadMouseTable pass CyviVia.ServerInfo.Business.SqlQueries.KeyboardInfo and PointingDeviceInfo to getTableRows, along with ServerId. The queries are meant to come from CyviVia.ServerInfo.Data.SqlQueries. Another UI page gets the same treatment for ProdInfo. I could spell out the full data-layer name at each call. Instead I'll add a file-level alias, SqlQueries = CyviVia.ServerInfo.Data.SqlQueries, and shorten the calls to SqlQueries.X. This is cleaner, and it avoids ambiguity, because the file also imports CyviVia.ServerInfo.Business. A plain using of the Data namespace could collide there if a SqlQueries type still exists in Business.

The calls keep the same arguments and the same null check on the result. Only the source of the query text changes. I still need to check that the Data class defines KeyboardInfo and PointingDeviceInfo with the same meaning and placeholders. I also want to search the remaining pages for other Business.SqlQueries uses. A test should load a known device and confirm the keyboard and mouse rows still come back as before.